Three problems with chasing enemies. First, an enemy's head bone keeps drifting or wobbling while it looks at a target, even when nothing moves, if its head bone axis is not forward. Second, an enemy set never to attack starts attacking after the player is frozen and unfrozen, for example by a cutscene. Third, a destroyed attractable enemy stays registered in the shared attractables list. All three should be fixed.

The head-look code ends by setting headBone.rotation from transform.rotation and target01, then caches lastHeadBoneForward by turning headBone.forward back into local space. The next frame's lerp starts from that cached value. But the final rotation includes the correction for headBoneAxis, so when that axis is something like up, headBone.forward is not the aim direction. Each frame then starts from a vector that has already been rotated, and the head never settles. I should cache the aim itself, localTarget.normalized, before the axis correction is applied. That keeps the lerp in the same space it writes to. A test should hold the enemy still in chase with headBoneAxis set to up and check that the head rotation barely changes over later frames.

Unfreeze sets canAttack = true outright, which erases an inspector setting of false. The fix is to remember the configured value in Start, next to the existing onToggleAttack setup, and restore that value in Unfreeze. I still need to check whether anything else assigns canAttack at runtime and should change the stored value too. Start adds the enemy to SharedManager.attractables when canBeAttracted is set, but teardown only unsubscribes the GameMaster events. Removing the enemy from the list there as well fixes the leak. Remove is harmless if the enemy was never added. The test should freeze and unfreeze the player, confirm no attack state follows, then destroy the enemy, check the list, and check that no errors were logged.